Code that loads accounting movements has to spell out raw load flags, which hides what the caller actually wants. Provide readable, intent-named load levels: movements with their entry's base information, nothing loaded from the database, and movements with analytics and lettering. Existing flag values must keep their meaning.

The movement-loading enumeration is a set of flags. It already has InfoBase and Null, and it ends at MouvementStatistique = 512. Callers must pick the right flag combination themselves, so their intent is hard to read. I want named levels that say what the caller is after. Each one will be an alias of an existing member, not a new bit. That way no stored or combined value changes, and code that tests bits keeps working. EcritureMouvement maps to InfoBase, PasDeMouvementEnBase maps to Null, and MouvementAvecAnalytiqueEtLettre maps to InfoBase for now. The summary of that last one mentions InfoComple and InfoAnalytique, so I still need to check whether callers need more than InfoBase there. Other enumerations in the accounting and transfer areas are getting similar names in the same effort.

Aliases have one catch. Two names share a value, so ToString or GetName on such a value may return either name. Any code that maps names to values through reflection or descriptions needs a look. A switch statement also cannot list both names as separate cases. I must add a comma after MouvementStatistique. A test should check that each alias equals its target value and that MouvementStatistique is still 512.